In the snap-to-nearest handler of the Droid application, the local variables still carry meaningless names: num, flag1 and coord2. Anyone reading the single-hit versus multiple-hit logic has to trace each one to learn what it holds. I want them renamed so the code says what they mean: the number of hits from GetNearestCoords, whether exactly one hit is handled, and the snapped coordinate in the WGS84 drawing loop. Behaviour must not change. This is readability cleanup that matches similar renames elsewhere.

The method asks _store.GetNearestCoords for hits within searchRadiusMeter and stores the count in num. If num is zero or less, it sends the empty lists through _intaface.SendCoordinates and returns. If num is above one, it runs the equality check on the coordinates, and otherwise it sets flag1 to true. Later, flag1 alone gates the single-hit branch, which converts each entry of searchCoordinates to WGS84 via a loop variable called coord2. None of these names says what the value is. coord2 is especially confusing because it sits next to the method parameter coord.

I'm renaming them to hitCount, singleHit and snappedCoord. I'm choosing descriptive renames over restructuring, such as folding the flag into a direct hitCount == 1 test. The flag may also be set inside the multi-hit block, which still needs a look before I fold anything. A pure rename keeps every branch intact and keeps the review trivial. The comparisons stay exactly as they are: hitCount <= 0 for the early return and hitCount > 1 for the multi-hit path. The comments about unconvertible points still being sent and about multiple hits going to the selection bar or zoom stay as written.

Every use of the three names has to change together, including any in the part of the method between these spots. A leftover reference to num or flag1 would fail to compile, so the build itself catches misses. No new test is strictly needed. An existing or simple test should confirm that zero, one and several hits still lead to the same SendCoordinates calls and drawn points as before.